The diagnostics bundle writer stores the database snapshot and the failed-operations list in local variables that are used only once, right before being written into the zip. This adds clutter without clarity. Tidy it so each entry is written directly, with output unchanged.

Right now the bundle code awaits DatabaseSnapshotAsync(schema.Value, ct) into databaseState and FailedOperationsAsync(ct) into failed. Each variable is passed straight to Add(zip, ...) on the next line and never read again. The backups.json entry next to them already builds its value inline. I'll inline both awaits into the Add calls. The order of evaluation stays the same: the snapshot is awaited before database.json is added, and the failed operations before operations-failed.json. So entry order and content in the zip don't change, and the comment saying database.json is always written still holds.

This is part of a wider cleanup that also drops casts to nullable types on null arguments elsewhere, which the compiler can infer. Behaviour doesn't change here, so no new test is needed. Any existing test that checks the bundle's entries and JSON should keep passing as is.